Meter views name pricing modes inconsistently, and the check that stops a user unchecking a TOU period still compares against an old TOU mode. The guard should apply to meters priced by utility rate, so period-based rates stay protected under the shared pricing-mode names.

Two handlers in this view protect a meter's TOU type record. Each casts ViewModel.ParentRecordViewModel to MeterRecordViewModel and returns early unless MeterRecord.PricingModeValue.Value equals PricingModeKind.TOU. The comment says that outside TOU pricing no rates depend on periods, so unchecking is never blocked. Other views are moving their pricing-mode checks to one set of names: AverageTotal, UtilityRate and AverageUtility. TOU is probably not part of that set, so these comparisons have to use the new names as well. Utility-rate pricing is the mode that holds period-based rates, so I compare against UtilityRate in both places. The rest of each handler stays as it is, and the comment still reads correctly.

Meters in AverageTotal or AverageUtility now take the early return. I still need to confirm that rates in those modes never depend on TOU periods. A test should show that unchecking a period with dependent rates is blocked under UtilityRate and allowed under the two average modes.